The script runner and the test helpers each look up buttons by name, and they disagree. The test helper only sees UIButton and takes whichever match comes last, ignoring UIEventListener and window order. When two gift bag windows are stacked, a tap in a test can therefore reach the wrong window. Both tools should find the same button: the active, enabled one in the topmost window.

Right now Program.Run's "tap" command calls a private FindButton. It walks every enabled, active-in-hierarchy UIButton and UIEventListener through Tappables and keeps the match with the greatest Depth. Game.Button in the test harness does something weaker: it checks only UIButton and calls LastOrDefault, so its result depends on FindObjectsOfType order. Game.Shown and Game.Tap use it. With two gift bags able to be open at once, GiftBagWindow.Close now takes the window to close. A test that taps "GetBtn" must hit the top one, so this ordering has to be defined. I'll move the lookup onto UICamera as Find, next to UICamera.Tap, and call it from Program, Game and FrameworkTests. Keeping one copy means the runner and the tests cannot drift apart again. Depth is probably still needed by the shared version, so I need to check where it ends up.

I'm also dropping the "#" comment check from Run. I still need to confirm that comment lines are filtered before they reach it, or they will be treated as commands. The gift bag test should pin the behaviour down. It opens two windows after 151 seconds and taps GetBtn. It then checks that the money reaches 120 and that exactly one window is left. One Escape should close that window, and a second Escape should request quit.